The analysis rules compare items against ChildItemSynchronizationOptions members named IncludeAllChildren and IncludeIncludedChildren. Those names don't say what the settings do. The validators should use clearer names for the "keep all children synchronized" and "keep direct descendants synchronized" settings while keeping the same behaviour.

In this validator, HasAllChildrenWithAll is started for each item whose ChildItemSynchronization equals IncludeAllChildren. The descendant check reports a Problem built from TDSA007_Message3 when a child's setting differs from that value and the preceding branch did not already report that child. The enum members are being renamed to say what the setting does: KeepAllChildrenSynchronized and KeepDirectDescendantsSynchronized. Every comparison has to move to the new names at the same time, or the build breaks. I could add aliases and mark the old names obsolete. But the analysis code is the only consumer I'm changing, so a direct rename is simpler.

Both comparisons here take KeepAllChildrenSynchronized, and only the name changes, so the logic stays the same. The sibling validator that filters on both "all" and "included" members needs the same edit. Other files probably reference these members too, and I still need to search for them, including any place the enum is parsed from project XML by string. A rename that changes stored values would break existing project files. Tests should confirm that a KeepAllChildrenSynchronized root still flags descendants with a different setting, with the same message as before.